The trade speed-up coefficient (radespeedupkoef) goes to absurd values when it is bumped. Each of the three places that raise it uses its own huge step and bounds, and two of them have a lower bound above the upper one. Every bump should add a small, consistent step and keep the value in one sensible range.

Right now ClampSpeedUpCoefficient, BoostSpeedUpCoefficient and CloneSnapshot each add a large constant to radespeedupkoef: 127, 25 and 1723. Each then clamps the result with its own bounds. In ClampSpeedUpCoefficient the minimum (916) is above the maximum (884), and in CloneSnapshot 1565 is above 616. So the clamp can't describe a real range, and the result depends on how Mathf.Clamp orders its checks. Even the one ordered range, 571 to 1060, is far too large for a speed-up multiplier. The three paths also disagree, so the value depends on which one ran last.

I'll give all three the same rule: add 0.05 and clamp to 0.1–0.5. That way repeated bumps climb in small steps and stop at the cap. I'll leave the save calls as they are: SaveToNew, base.SaveToCurrent and SaveToCache. I could pull the rule into a shared helper, but three one-liners are easy to keep in sync. Stored values saved under the old rules may sit far above 0.5. They probably get pulled back into range on the next bump, but code that reads the value without bumping it still needs a look. A test should check that a value starting below 0.1 ends at 0.1 or higher, that repeated calls stop at 0.5, and that all three methods give the same result from the same start.